In ActionsCache, the field and local names are misleading. The dictionary named parentMethodInfos actually holds bound parameterless delegates, not MethodInfo objects, and emptyMethodInfos is really a list of method names that were not found. The local methodInfo is also a delegate. Rename them so they say what they hold, which makes the caching logic easier to read and maintain. Behaviour must not change.

Invoke first looks up methodName in a dictionary of System.Action delegates and calls a cached one directly. Otherwise, unless the name is already recorded as missing, it uses reflection through sourceClass.GetMethod. When the method exists, it binds a delegate to source with Delegate.CreateDelegate, caches it and calls it. When it does not, it records the name so later calls are skipped silently. The names describe none of this. parentMethodInfos suggests reflection metadata from a parent type, but it holds ready-to-call actions. emptyMethodInfos sounds like empty MethodInfo objects, but it holds names that were not found. The local methodInfo is really an Action. I am renaming them to cachedActions, missingMethodNames and action.

This is only a rename. Every read and write of the two fields has to move together, in the constructor and in both branches of Invoke. Control flow, the reflection call, the delegate type and the comments stay as they are. The silent skip of missing names and the binding failure for methods with parameters or a return value are still there. The fields are private, so nothing outside should break, but I still need to check the project for reflection or serialization that depends on the old field names. A test only needs to confirm unchanged behaviour: an existing public void parameterless method runs on each call, and an unknown name does nothing on repeated calls.